Two instances of this serialized type can compare equal through CompareTo yet return different GetHashCode values, because the GrainPools dictionary contributes only its reference hash. Hash codes should reflect the pools' contents so equal instances hash identically in hash-based collections.

GetHashCode currently sums hashes of the scalar and nested fields, but for GrainPools it adds the dictionary object's own hash, which is reference-based. The existing comment already admits that instances equal through CompareTo can hash differently. That breaks the hash/equality contract and makes lookups in hash sets or dictionary keys unreliable. I'll iterate the KeyValuePair<JournalRole_SR, UInt64> entries and fold each key and value together. Dictionary enumeration order is not guaranteed, so I combine per entry with XOR and add the entries into the running sum. Addition is commutative, so the result does not depend on order. A multiply-then-add chain like the one sometimes used for ordered fields would be order-sensitive, so I avoid it here.

I'm not adding a null check. The present line already calls GrainPools.GetHashCode() without one, so nothing changes there, but I should check whether it can ever be null. I also keep the updated comment accurate. A test should build two instances with the same pools inserted in different orders, confirm CompareTo reports them equal, and assert that their hash codes match.